IPOS barcodes for article sizes are always built with client 1 and variant 1, whatever the data row holds. For any other client or variant the barcode is wrong. The barcode should use the client and variant stored in each row, as it already does for the article group.

In _ErstelleIposBarcode the IposBarcode is filled with Mandant = 1 and KeyAaus = 1 as fixed values. Only KeyAgru is read from the IDataRecord via _ErmittleWert<int>, and PosRef comes from the TfLsArtikelGroessen. The comment says the fixed values are deliberate, but that only holds in a single-client setup with one variant. Every row for another client or variant gets a barcode that points at client 1, variant 1. The fix is to read both fields from the row through the same _ErmittleWert helper, with byte as the type argument. Byte probably matches the property types on IposBarcode, but I still need to check that, and also check that it matches how the columns come back from the reader.

The query feeding this record has to return columns named exactly "Mandant" and "KeyAaus". Otherwise the lookup fails or returns a default, so the SELECT probably needs extending, and that is likely among the other changes. I also need to check how _ErmittleWert handles DBNull, and whether a column value outside the byte range could throw when it is cast. A test should build rows with a client and variant other than 1 and assert that the barcode encodes those values. It should also confirm that client 1, variant 1 still produces the same barcode as today.